The pass that compacts and merges entries in the `mappings` list gives wrong results. When it collects `userDataCollection` entries, it judges every entry by the first one it saw, so later entries of other kinds get swept in. Adjacent `captionHandle` entries are merged, or given a `GenerateAction` span, exactly when `AttachXmlFile` says they should not be, and left alone when they should be. The merged mapping table needs to follow the real kind and `AttachXmlFile` result of each entry so the rendered output is correct.

In the first loop, `second` is read from `mappings[j]` once, before the `for (; j < mappings.Count; j++)` loop begins. The test against `ReferenceInfo.userDataCollection` then keeps checking that stale value. Once the first entry matches, every later entry is copied down through `mappings[++i] = mappings[j]`, whatever its own kind. The check has to read `mappings[j].CloneAssistant` on each pass. I keep `second` where it is, since other code after the loop may still rely on it. The `continue` and copy logic stay the same.

The two merge branches have the `AttachXmlFile` condition inverted. Two `captionHandle` neighbours become a `filterSet` only when both calls return false. The branch whose offset is at most 16383 sets `GenerateAction` only when the call is false. The intent is to merge or extend when the check passes, so I test for true in both places. In the pair case that means `&&` in place of the negated `|`. That also short-circuits, so the second `AttachXmlFile` call no longer runs when the first fails. This matters only if `AttachXmlFile` has side effects, and I still need to check that.

Tests should cover three cases. First, a run of `userDataCollection` entries followed by an entry of another kind, which must not be compacted into the run. Second, `captionHandle` pairs with each true/false mix of `AttachXmlFile`, where only the both-true pair becomes `filterSet`. Third, the single-entry branch right at the 16383 offset bound.